The UI test helper that answers dialogs hangs when the callback driving a custom dialog clicks something that opens a message box, because nothing answers that box. A failing assertion inside the callback also fails to fail the test cleanly. Tests for dialogs like the AGA8 details dialog need both to work.

Today `Answer` polls open forms from a WinForms timer. Message boxes are answered with `answer` and their text is recorded. Any other form goes straight to `onDialog(form)` when a callback is supplied, called synchronously inside the `Tick` handler. If the callback clicks Upload or Download on a details dialog and that opens an overwrite confirmation, the tick handler is stuck in that nested modal loop. The timer cannot answer the box, so the test hangs. An exception thrown by the callback escapes from a timer event instead of reaching the test.

I'll post the callback with `dialog.BeginInvoke` so the tick returns at once and later ticks can answer the boxes the callback opens. I'll copy the form into a local first so the closure is stable. Inside the posted delegate, I catch any exception and keep only the first. I then set the dialog's `DialogResult` to Cancel so the modal closes and the action can return. After the timer is stopped and disposed, I rethrow with `ExceptionDispatchInfo` to keep the original stack. That probably needs the `System.Runtime.ExceptionServices` import. A test should pin down both behaviours: a details dialog whose callback triggers a confirmation completes with the recorded message text, and a failing assertion in the callback surfaces from `Answer`.